Today the revive offer on the game over screen shows up deterministically. It should instead come up only by chance after a run ends, so players don't count on it every time. The offer must still never appear for the run that was just revived, or for the run right after it.

The test currently checks, for two runs after a revive, that the revive dialog stays hidden: first the revived run's end, which plays the queued video, then the next run. Once the offer becomes a random roll, one run without a dialog proves little, since the roll alone could have hidden it. So I'm looping for eleven runs instead of two. From the third iteration on, I set GameOverScreen's private static timesSinceLastRevive to 1 through SetStatic before each run. That keeps the count from growing, so any failing assertion points at the rule that blocks the offer right after a revive, not at luck.

The chance logic and that counter live in GameOverScreen, which still needs to be written and checked. The field name has to match exactly, because SetStatic finds it by string. The existing assertions on distance and on replay recording stay as they are.